In the test scene, a soldier card's hire, upgrade and revive cost texts sit directly on the card, so the printed screen shows a cost even when its button is hidden, and it cannot tell which action is on offer. The leave-battle button is also visible from the start. Costs should appear and disappear with their buttons, and the leave-battle button should show only when the game shows it. Tests need this to check hiring and paging between soldier cards.

SceneBuilder makes each object that a component field refers to. Normally the object sits under the component that holds the field. The parent table overrides this for fields that the game shows inside another object. SoldierHiringMenuItem's hireCostText, upgradeCostText and reviveCost have no entry in that table, so they probably hang directly off the card. When the card switches hireButton or UpgradeButton on or off, the cost text stays active. The screen then lists a stale price, for example Card_FEMALE_SMG/upgradeCostText, for a soldier who has not been hired yet. I will add three table entries that put each text under its button: hireButton, UpgradeButton and reviveButton. The names must match the field names exactly, including the capital U in UpgradeButton. This is simpler and more faithful than teaching the screen printer which text belongs to which button.

Objects start active by default. maxedOutText is already created inactive because the game turns it on itself. Now that the printed screen also lists the buttons being shown, an always-active leaveBattleButton would be reported in every state. I will create it inactive in the same way, and I still need to check that the game turns it on when it should. The existing tests expect the old upgrade cost path, for example Card_Leader/upgradeCostText: 33. They will need the new Card_X/UpgradeButton/upgradeCostText path. A new test should page from a hired soldier to an unhired one and check that the card shows Card_FEMALE_SMG/hireButton/hireCostText: 50. It should then hire the soldier and check that FEMALE_SMG lands in slot 1, that the upgrade button is now shown while the hire button is hidden, and that no errors are logged.